Form2's hover feedback has no test coverage. The menu labels should turn blue on hover and back to white on leave, the red X label should turn yellow, and the status strip should show a "no" cursor. A regression here would currently go unnoticed.

The Form2Tests class already raises events by name through a Raise helper and asserts on visible panels and status text for the menu labels. Nothing yet covers the pointer feedback, even though the form wires MouseEnter and MouseLeave on Label7, Label10 through Label15, Label37 and StatusStrip1. I want one fact that pins the current hover contract rather than a theory per label. The assertion is the same for every menu entry, so looping over the seven labels keeps it compact. Label37, the red X, and the status strip behave differently, so they get their own asserts afterwards.

For each menu entry the test should check BackColor is Color.Blue after MouseEnter and Color.White after MouseLeave, which proves the leave handler resets it. For Label37 it checks Color.Yellow after enter. For StatusStrip1 it checks that the form's Cursor becomes Cursors.No. I should confirm that this handler sets the form's cursor and not the strip's own.